Recruitment's single skin draw takes the player's diamonds even when the warehouse has no free slot, so the player pays and never gets the item. If the inventory is full, the single skin draw should leave the diamond balance unchanged.

In the recruitment screen, `click_抽取皮肤` probably deducts diamonds before it tries to place the drawn skin. When the inventory has no free cells, placement fails and the cost is already spent. The fix is to check the warehouse for free capacity, for example with `获取空闲仓库格子数量`, before any diamonds are subtracted, and to abort the draw without charging if there is no room. I prefer this over refunding after a failed placement because it never leaves the balance in an intermediate state. I still need to look at the ten-draw paths and the lucky-market purchase to see whether they charge first in the same way.

The test sets up a battle save, sets `钻石` to 20000, and fills every free slot with renamed copies of "铁矿" so they cannot merge into one stack. It asserts that each store call succeeds. It then opens recruitment, calls `click_抽取皮肤`, steps the engine once so any deferred work runs, and checks that the balance is still exactly 20000.